A hangar tank today holds only its name, catalogue tank, crew, upgrades and power. The new evolve menu and tank stats screens also need its loaded shells, its display name and upgrade counts, and a way to hear when the tank or its equipment changes.

Right now the hangar tank is a plain holder of fields. Every screen that wants its shown name, its upgrade totals or its shells would have to work these out itself. The stats code reads primary and secondary shells from the tank, and only its attack stat falls back to the catalogue default when no shell is loaded. So I'm giving the tank two shell fields plus an onChanged callback. Whoever swaps its catalogue tank or equipment, probably the evolve flow, can raise it so open views refresh. Those callers still need a look.

The name helper counts a null or empty name as "not renamed". It then falls back to the caller's default, and last to the localised catalogue name. The upgrades helper returns 0 when upgradesSet is null and otherwise sums it. The available count is the catalogue tank's maxUpgrades. Tests should pin down the empty-name fallback order, the null-upgrades case and the sum.